The occlusion-camera setup in Start and the per-pixel depth reconstruction loop in RenderFindVisible use terse local names, `g` for the new camera's GameObject and `rr` for the ray cast through each pixel. That makes a dense, comment-heavy block harder to follow than it needs to be. These locals should have descriptive names so the camera creation and the ray/plane fallback logic read clearly. Behaviour must stay exactly the same.

In Start, a new GameObject is created, named "Occlusion_camera", parented to Camera.main's transform and given a Camera component. The reference is held in a variable called `g`. In the pixel loop, `cam.ScreenPointToRay` builds a ray for each (x, y) in render-texture space, stored as `rr`. That ray supplies `dir`. When `planeFallBack` is set, the ray is also passed to `basePlane.Raycast` and `GetPoint` to produce `correctedPos`. Neither name says what it holds, and `rr` is used in three places far apart in a nested loop. I'm renaming `g` to `cameraObject` and `rr` to `ray`. I considered dropping `rr` and inlining the ScreenPointToRay call, but the same ray feeds both the direction and the plane fallback, so one well-named local is clearer and avoids computing it twice.

This is a purely local rename with no change to control flow, values or public fields. Nothing outside the method can depend on these names, so no other file needs edits. Every use has to be renamed together, and I should check that `ray` doesn't shadow or clash with another local in that loop scope. A test would only need to confirm that the occlusion camera still appears under the main camera and that corrected positions, including the plane fallback, are unchanged for the same render-texture input.